The GetHashCode overrides in the Ebx state classes are cluttered with casts that do nothing, such as widening each int to long before mixing it in. That makes the hash chains hard to read and review. They should be simplified, and each must still return exactly the same value it does today.

Each step currently does (int)(((long)hash * 16777619L) ^ (long)Field.GetHashCode()). Because 16777619L is a long literal, the int hash already widens to long for the multiply. The int result of GetHashCode likewise widens to long before the XOR with a long. That implicit widening sign-extends just as the explicit (long) cast does, so negative field hashes mix in identically. The only cast that matters is the outer (int), which narrows the long back to 32 bits, and it has to stay. Dropping the inner casts therefore leaves every result unchanged.

I could move these chains to the FNV1Hash.Prime form with unchecked that some other types use. The low 32 bits would probably match, but that changes the arithmetic, and the goal is readability only, so I keep the shape and drop the noise. The same redundant (Int32), (System.Int32) and (int) casts appear in sibling classes and get the same cleanup. A test should pin the hash for fixed field values, including negative ones, and check that equal instances hash equally.